The HFO view model's list of all-line interval markers is filtered on the EEG reference type, so it offers the wrong set of definitions. It should list only event definitions that are intervals spanning all lines, matching the other views that build the same list.

Today LoadAllLineIntervalMarkerDefinitions in the HFO view model takes every event from visitService.EventService. It keeps those whose definition has DurationType Interval and ReferenceType EEG. It then groups by definition ID and returns (ID, description) pairs. The method name and its purpose call for all-line interval markers, so filtering on EEG is the wrong criterion. The intended reference type is EventMarkerReferenceType.AllLines, the value the Export, ERP manager and Map view models use for the same list.

The fix is to change only the reference-type predicate to AllLines and keep Interval, so the grouping and projection stay as they are. I could factor this into a shared helper, since several view models duplicate the query, but that is a wider refactor than this bug needs. Whether any other code in this file still expects EEG-referenced markers probably needs a look. A test should pin down three things: only Interval/AllLines definitions appear, each appears once no matter how many events use it, and a definition with no events is absent.